The AFX-DFS enable recipe currently maps voice input onto the omni coefficient set, so the firmware never gets the recipe meant for voice input. An input mode that falls into neither known group, on the other hand, is passed through as unknown and gets no proper recipe. Voice input should keep its own recipe, and only unrecognised modes should fall back to omni. The DFS logging and production data should also be tied to the sound processing program instead of the user program. This keeps fitting results consistent with the hardware.

In the recipe method of Afxdfs, the code calls `DfsEnableMode.CheckInputMode(inputMode)` and then overrides the result to `InputType.Omni` whenever it is `Voice`. Its comment says this is on purpose, but it means a voice-input device can never get a voice-specific recipe. An input mode that `CheckInputMode` cannot classify comes back as `Unknown` and is left as is. So the one case that has no meaningful coefficient set is the one that gets no fallback. I am moving the omni fallback from `Voice` to `Unknown` and rewriting the comment so it says "neither group" rather than naming voice.

While in this file, I notice the physical input mode is held in a `DfsEnableMode.InputType` variable, but `InputModeTypeConverter.ConvertToInputMode` should produce the separate `InputModeType`. I want to type that local correctly and not lean on the DFS enum. I also want to check that every later comparison against `physicalInputModeType` uses `InputModeType` values. Several using directives (firmware, DFS storage and initialization namespaces, AFGC initialization) look unused, so I will drop them and check that the build still resolves.

The logging and production properties need to name the program types they show on. I will define those next to the component as an empty value for production and "SoundProcessing". In the Dooku1 feature builder, the DFS feature data is switched from `ProgramType.UserProgram` to `ProgramType.SoundProcessing` to match. Tests should pin that a voice input mode gives a voice recipe, that an unrecognised mode gives the omni recipe, and that an omni mode is unchanged.